The local variable names in SubRoomSelection's pool-type selection and room reordering code are misleading. In SelectPoolType, a value that holds the pool point target (101 or 201) is called gameType, and the flag that records whether a matching room was found is called isExit. In the player-count selection path, the reordered room list is called tempAllRoomData. Anyone reading this code has to work out what each variable really means. The names should describe what the variables hold, and behaviour should stay exactly the same.

In SelectPoolType, the integer set to 101 or 201 is compared against selectedRooms[i].gameOrPoint and logged through Debug.LogError. That makes it a point target, yet it is named gameType. That name is easy to confuse with the selectedType passed to Init elsewhere in the class. The boolean isExit is set when a room with matching points and the same player count as currentRoom is found, and it decides whether the pool buttons get re-highlighted. "Exit" suggests leaving a loop, not finding a match. I'll rename them to poolPoints and isFound.

In the player-selection branch, the code builds a fresh list with the matching room first and the rest of selectedRooms after it. It then passes that list to Init, because Init starts from rooms[0]. tempAllRoomData says nothing about that purpose, so reorderedRooms fits better. I'm keeping the explanatory comments, since they already describe the reordering. I considered going further, for example renaming gameOrPoint or restructuring the 101/201 branch. I'll leave those alone: gameOrPoint is a field on RoomData and may be used in other files, and this change is meant to rename locals only.

All of these are method-local, so nothing outside the methods needs updating. The log message keeps the same text, only interpolating the renamed variable. The search loop, its break, the condition that skips re-highlighting when no room is found, and the early return after Init all stay as they are. There is no new behaviour for a test to pin down. A quick check that the 101 and 201 buttons and the player-count buttons still pick and highlight the same rooms is enough, along with a compile check that no old name is left behind.